The SVG layout renderer in the Dalronia.Xml.Layout namespace no longer builds against the SVG schema it relies on. The code that draws definitions, applies stroke settings and resolves gradient stop inheritance refers to schema member names and types that do not resolve under their current spelling, and some short type names used in the file are not imported. The file needs to compile again against the current schema, without changing how definitions, dashes, caps, joins, the capped miter limit or inherited gradient stops are handled. Until then, SVG content cannot be rendered at all.

The renderer walks a scope's children as Element2 nodes and looks up attributes through an attributeNames table. RenderDefinitions matches children against attributeNames.Defs. The stroke setup reads StrokeMiterLimit (capped at 20 with Math.Min), StrokeDashArray, StrokeDashOffset, StrokeLineCap and StrokeLineJoin. Gradient reference resolution checks FindChild(attributeNames.Stop) before copying the referenced element's children. The file's using block only aliases LayoutContext, AttributeKey and ValueAttribute, so Element2 probably does not resolve here, and neither does the schema type behind attributeNames or the Resource type the file uses.

The cause appears to be naming. The schema members are probably spelled after the SVG attribute names, with only the first letter of each hyphen-separated word capitalised: StrokeMiterlimit, StrokeDasharray, StrokeDashoffset, StrokeLinecap, StrokeLinejoin. Element names probably carry an Element suffix, as in DefsElement and StopElement. I still need to check the schema to confirm each of these. Renaming the schema to match this file would ripple into every other consumer, so I fit this file to the schema. For the types, I follow what sibling files in the layout and formatting namespaces already do: a local using alias per file. Here that means Element2 for Dalronia.Xml.Svg.XmlElementNode, AttributeNames for Dalronia.Xml.Svg.SvgSchema and Resource for Dalronia.IO.Resource. That keeps every existing reference in the file unchanged.

Each renamed lookup must point at the same attribute as before, or the rendering changes without any error. The dash offset still fills the extra slot after the dash items. The miter limit still goes through GetNumber with a NaN default before the cap. Defs matching still compares names with Equals. The Id exclusion in gradient inheritance compares keys by reference, so it relies on attributeNames.Id being the same interned key object the attribute map uses. That member keeps its name, but I should confirm it is still the shared instance. I also need to check that the Resource alias does not clash with a Resource type from the other namespaces this file imports.

First, the build has to succeed. Beyond that, a test should render an SVG with a defs block and a dashed stroke that has an offset, explicit linecap and linejoin, and a miter limit above 20, and check what reaches the canvas: the dash pattern with the offset in its last slot, and the miter limit clamped to 20. A second test should use a gradient that references another gradient with no stops of its own, and check that it inherits the stops and attributes but not the Id.